Trip schedules do not load when the application runs against a MySQL database through the MySQL ODBC driver. The query that builds the display form of each visit date only works on SQL Server. The schedule needs to load on MySQL too, with the same dd/mm/yyyy date display and ordering it has on SQL Server.

GetTripSchedule builds one SQL string that selects SalesNo, GroupCode and VisitDate. It derives VisitDateDisplay with CONVERT(VARCHAR(10), CAST(VisitDate AS DATETIME), 103), which is SQL Server syntax. On the MySQL ODBC driver, CONVERT with a style code does not mean the same thing, so the statement fails and the schedule comes back empty or errors. The surrounding code already switches on DB_DRIVER = "MySQL ODBC" for other dialect-specific SQL, so I branch on DB_DRIVER for just the display expression and keep the shared SELECT head and the FROM/WHERE/ORDER BY tail unchanged.

For MySQL I avoid date functions. The display is built with substring and concat on VisitDate, taking characters 9–10, 6–7 and 1–4 and joining them with '/'. This assumes VisitDate is stored as a yyyy?mm?dd string, which the positions imply but which still needs checking against the table. If that holds, it gives the same dd/mm/yyyy text as style 103 and does not depend on MySQL's date parsing. A test should pin down that a known VisitDate gives the same VisitDateDisplay under both drivers, and that rows still sort by VisitDate.